Every group value read request or value telegram seen on the bus currently reaches connected clients twice. Clients should receive each telegram exactly once. Duplicates confuse anything that counts or orders frames, such as a monitor expecting the next frame for an address to be the next write.

Right now the registration method hooks GroupValueCallBack onto two bus manager events, AddBlockForGroupValueReadReceivedEvent and AddBlockForGroupValueReceivedEvent. The comment assumes each event carries a distinct kind of telegram. The doubled frames suggest otherwise: the group value received event probably already delivers read requests as well as value telegrams. If that holds, a read request fires both handlers, so the callback forwards it twice. I will confirm this against the bus manager before relying on it.

The fix I want is to register only on the group value received event and drop the read-received subscription. I don't want to dedupe inside the callback, because that would need state and a time window. The unregister method has to drop the matching DeleteBlock call so that registration and removal stay symmetric, and the comment needs rewording. A test should send one write to a group address, then a second write to the same address, and assert that the next frame seen for that address carries the second payload. That shows the first telegram was not delivered twice.